In the main dialog, some edits to numeric fields do not reliably take effect. A value typed into a field such as the mono level, or into the cuelist fade, hold and step fields, may never reach the cue or cuelist. It should land once the field validates, just as arrow clicks and values set in code already do.

A second problem is in the cuelist time settings. Changing the main time scales the times of whichever step was edited last, not the step currently chosen. Both problems silently leave the stored show data wrong, which makes the editor untrustworthy.

Today every NumericUpDown handler in the cuelist editor is wired only to TextChanged. That covers the fade minutes, seconds and milliseconds, the hold fields, and NumericUpDownSteps. The doc comment says this is deliberate, so the handlers also fire when ActualizeCueList sets Value in code. Each fade and hold handler writes its part into FadeingTime or holdingTime for rows CLStart to CLStop, rebuilds column 3 or 4 of ListViewCueListAdd, and sets ValueChanged.cuelist.

The weakness is that TextChanged is the wrong signal for a value the user types and then commits. Probably on Mono the typed text and the committed Value do not line up, so the handler either does not run when the value commits or reads Value before it has changed. Either way the typed number never makes it into ActualCuelist. The same pattern exists for the colour faders and the supercue step count in the other partial files.

I'll keep TextChanged and also subscribe each handler to ValueChanged, rather than switching to ValueChanged alone. Dropping TextChanged could change when code-driven updates arrive, and I don't want to retest every path that relies on the current behaviour. Running the handlers twice is harmless here. They assign the current Value, rebuild the column text from the three fields, and set a flag, so a second pass writes the same result.

NumericUpDownSteps needs more thought. It recolours rows against the old ActualCuelist.steps before updating it, so on a second call the count already matches and neither branch should recolour. I still need to confirm that the rest of that handler is idempotent in the same way. The doc comment should say both events are handled.

The scaling bug is separate. ConvertTime scales from CLMainFadetime and CLMainHoldtime, but ActualizeCueList never updates them when it loads a step. They keep whatever step was last edited. So when ActualizeCueList fills the hold fields from holdingTime(CLStart), I'll also set CLMainFadetime and CLMainHoldtime to the CLStart entries at mainTimeValue - 1. This keeps ConvertTime unchanged and just gives it the right reference. I should check whether the time element is a structure or a reference type. If it is a reference, holding it means later edits to that step also show up in the main time, which is probably what ConvertTime expects anyway. The sequence editor has the same gap and gets the matching fix for SeqMainFadetime and SeqMainHoldtime.

Tests should cover three things. First, a level typed into NumericUpDownMonochrome ends up in ActualCue.Data and in the lamp colour once the field validates. Second, after editing one step and then choosing another, the time settings scale the chosen step's own times. Third, a selection made in ListViewSuperCueSteps while it is hidden leaves Valuechanged.SuperCue false. That last one needs a visibility guard on its SelectedIndexChanged handler, because Mono can pass a menu-closing click through to the list while its panel is hidden.